On Mono, opening the main viewer window goes wrong while the saved toolbar layout is restored. Enumerating the top panel's strips while moving them to the bottom panel throws. When the main menu has to be put back in the top panel, it ends up cut off below the toolbars. The layout restore should work the same on Mono and .NET, and the main menu should always be fully visible in the top panel.

The restore code loads the ToolStrip settings under the executing assembly's key. It then iterates _tscMainContainer.TopToolStripPanel.Controls with foreach and reparents each strip to the bottom panel. Moving a strip changes the collection while it is being enumerated. Mono's enumerator throws on that. .NET's goes on at the next index, so only every second strip actually moves. I want one behaviour on both runtimes, and it should match what .NET does today, so the loaded layouts stay the same. An indexed loop from 0 while i < Count, reparenting tops[i], gives exactly that skip pattern and never touches an enumerator.

The second problem is the fallback that reparents _stripMainMenu to the top panel when settings left it elsewhere. On Mono the panel probably does not grow for a strip added after the others, so the menu sits below them, outside the panel's height. I'll copy the current top controls to an array, clear the collection, add the menu, and then AddRange the others back, so the menu is the first strip. The visibility check after it stays as it is. A test should open the main window and assert that the menu is visible, its parent is the top panel, its Bottom is within the panel's Height, and its first item is "File".